The lobby's daily quest menu has no coverage in our engine tests, and as far as I can tell the quest screen cannot yet be driven headlessly. The case I care about is a player who claims a completed one-login quest and then spends a slot change, getting another one-login quest that is already done. They should be able to claim that one as well: the second reward arrives, the quest points add up, and the progress display follows. Nothing checks today that a changed slot's reward can still be claimed, so a regression there would reach players unnoticed.

Right now the social/lobby tests cover attendance, achievements and friend info, but the quest panel is probably not registered with the test player. I want a test that opens it through m_LobbyUITopMenu's OnClickQuestButtonClick and clicks rows, so I need to register "Panel(lobby_ui_quest)" with a setup that binds the QuestRow template. That means filling DescPoint and the two RewardItem slots, wiring ButtonSprite to OnClickItemButton and FXCollaboObj to OnClickRefreash, and laying out the recycle list. The change confirmation popup, UI_RefreashQuest, also needs registering, with its FixedLabelList filled from four child labels. Otherwise the confirm step cannot be reached.

The test follows the player's path. It waits until a QuestRow shows and the network is idle, then claims slot 1. The comment describes that slot as DailyQuest 1, one login, worth 100 gold and 10 quest points. The test checks that QuestPoints reaches 10, that gold rose by 100, and that "10/30" is on screen. Then it presses the change mark on row 2, waits for ui_refreashquestpopup(Clone), and confirms with OnClickConfirm. It waits for QuestChanges == 1 and asserts that the second slot now holds QuestIdx 4. Claiming that row should push QuestPoints to 20, add 5 gems to Seed and show "20/30".

The part worth pinning is that the replacement quest counts as done straight away, since the login already happened. A second claim must not be blocked by the first one or by stale row state. I wait on points plus NetworkMGR idle rather than fixed delays, so the asserts read settled values. The slot contents the comments describe depend on the test fixtures and the quest table, so I need to confirm those give exactly these quests, and which quest the change picks.